A few local variables in the chat core read wrong, and that slows anyone reviewing or changing the code. In the history-page handling, a flag called anyCurrentMessages is true exactly when there are no current messages, which is the opposite of what it says. The history sync request builds its parameters in a variable whose name is unclear, and the typing-users updates use a bare two-letter name. I want these names to say what the values are. Behaviour must stay exactly the same: this is a readability cleanup, not a fix.

When a history page arrives, the code computes `currentMessagesWithSequence.Count == 0` and stores it in `anyCurrentMessages`. That value is true only when no current message has a seq. It then picks int.MinValue and int.MaxValue as the bounds, and it decides whether to call `History.ResetAll`. The comment above it already says "This is true when no current message has a seq", so the name contradicts both the comment and the logic. Anyone reading `if (anyCurrentMessages) History.ResetAll(...)` would think history gets reset when messages exist. That is the real trap here. The other names are only unclear: `osyncData` holds the params for the "history" key of the sync message, and `sn` is the copy-on-write typing set.

I could flip the expression to `Count != 0` to match the old name and then swap both ternary branches and the if. That changes four places of logic to fix one word, and it risks a swapped-bounds bug. Renaming to `noCurrentMessages` keeps every condition as it is, and the existing comment then reads naturally. For the history request I'll use `historyParams`. It names what it is, the object under `m.Params["history"]` that carries `limit` and either `seq` or `etag`. For the typing set, `newTypingUsers` makes the copy-on-write pattern clear: copy `_typingUsers`, let `updateAction` mutate the copy, swap it in, then publish. The clear-all method gets the same name so the two read alike.

Every use of each variable sits inside its own method, so nothing outside needs to change. I still need to check that every reference is caught. In the history handler that means the two ternaries and the `if` inside the older-page branch. The wire format stays the same: the JSON keys "history", "limit", "seq" and "etag" do not change, and neither does the lock or the `OnNext` calls.

No new behaviour means no new test, but existing coverage should still pass unchanged. If a test is missing, it would be worth pinning down that receiving a page with no current sequenced messages calls ResetAll and sets OTR from the server. It should also check that the sync request carries etag on first load and seq when paging back.